Three camera movements misbehave. A single zoom step does not move the camera straight along its view direction from where it is; it heads off toward a point near the world origin instead. Queuing a camera move while another is still running restarts the running move from wherever the rail happens to be, with a new duration, so it stutters. Rotating the rail to a predefined yaw sometimes turns the long way around. Zoom should step straight along the view, queued moves should not disturb the current one, and rotations should take the shorter way.

In the zoom coroutine the target is computed as currentPosition plus forward times distance.Value, minus currentPosition again. The two position terms cancel, so nextPosition is just the scaled forward vector, a point near the origin. The loop then lerps SelectedCameraRail.position toward that point, so the camera slides off sideways instead of moving along its view. Dropping the stray subtraction makes the target the current position pushed along forward by distance.Value, which is what the loop's height check against minimumHeight plus 55 assumes.

When a target is added to _cameraEndPositions, the code always resets _cameraInitialPosition to the rail's current position and _cameraReachTargetTimer to the new time. If a move is already in progress, that cuts its interpolation short, restarting from a midpoint with the new duration. I only want to set the start point and timer when the list holds exactly the new entry, meaning nothing was running. A queued target then waits; whatever dequeues it presumably sets its own start point, which I still need to check.

For the predefined rail yaw, when the absolute difference is 180 or more the end yaw always gets 360 added. That is only right when the current yaw is greater than the end yaw; if the end yaw is the larger one, adding 360 widens the gap and the lerp spins the long way. I move the end yaw one full turn toward the current yaw: plus 360 if the current is larger, minus 360 otherwise, and update the comment to match. Tests should check that one ZoomIn moves the rail parallel to the camera's forward by the expected step length, and that the zoom range limits still hold after the corrected steps.